The map tests still expect the main-page route "日光岩寻踪" to have three explore points, with Ids 1, 2 and 3. The route's seed data now has eight. The tests should check the current set, so they stop failing or timing out while waiting for three.

At the moment, the first test gets the main-page route id and checks that the route is named "日光岩寻踪". It then calls map.InitExploreDto and waits until map.mExploreDto.Count == 3, and asserts that the Ids are 1, 2 and 3. The second test calls InitExploreDto(1) and also waits for a count of exactly 3. The route now loads eight explore entries, with Ids 1, 2, 3, 5, 6, 7, 8 and 9; Id 4 is not part of it, probably because it belongs to a different route. RunUntil uses an equality check, so a count of eight never satisfies the wait for three. I only need to update the expectations, because the test is the thing that is out of date.

Both waits should change to 8. The first test should assert the exact ordered Id sequence, so that a missing point, an extra point or a change in order is caught. I still need to look at whether the later assertions in the second test, about place and explore transitions, depend on there being only three points.